The recommend-friends reward list misjudges its last page. When the total count is an exact multiple of ten, for example 30, the list thinks another page exists past the real end, and the first load never sets the last-page state at all. Paging should stop on the true final page. The list should also start out empty instead of null.

The page-request callback works out bLastPage as totalCount / 10 + 1 == reqPage. With ten entries per page this is right when there is a remainder: 25 entries gives page 3. At exactly 30 it gives 4, so page 3 is never marked as the last page and the user can ask for an empty page. Using (totalCount - 1) / 10 + 1 gives 3 for both 25 and 30. The other branch near the top, where recommendList and totalCount are set from recList and pTotal, never touches bLastPage, so it keeps a stale value. It needs the same formula compared against nowPage.

I'm also setting recommendList to an empty list at declaration, so code that reads it before the first response doesn't hit a null. Edge case: with totalCount of 0 the formula gives 1, so page 1 counts as last, which is reasonable. A test should check totals of 25, 30, 31, 10 and 0 against the expected last page.